Many model classes carry `#if REPEAT` blocks with a comment saying where the real definition is built, such as "built in PayHistoryPreviousYearsArrears.2.cs". These comments still use the old naming for the companion files. That is mostly the ".2.cs" suffix, plus at least one numbered name, "022_BankPaymentBeneficiaries.cs". The names no longer match the current naming scheme, so someone following a comment can't find the file it points to. Every one of these pointer comments should name the companion file under the current convention, consistently across all models. Nothing that compiles should change.

In this class, `PayHistoryPreviousYearsArrears`, the `[Table("tbPayHistoryPreviousYearsArrears", Schema = "dbo")]` attribute is wrapped in `#if REPEAT`. So are eight private navigation fields: `_EmployeeEmployeeFK`, `_PayItemPayItemFK`, `_CurrencyCurrencyFK`, the two `CustomerBankAccount` fields, `_CustomerDeductionBeneficiaryFK`, `_PayItemDeductionBeneficiaryPayItemDeductionBeneficiaryFK` and `_PayItemSchedulePayItemScheduleFK`. Each guard carries a trailing comment naming `PayHistoryPreviousYearsArrears.2.cs` as the place where the member is really built. `REPEAT` is probably not defined in normal builds, so these blocks are compiled out. The comment works purely as a signpost for readers.

The signpost is stale. The companion files follow a `.Mapped.cs` naming convention now, so `X.2.cs` points at nothing useful. I'll rewrite each comment to say `PayHistoryPreviousYearsArrears.Mapped.cs`. I'll do the same across the other models that use this pattern: ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail and the rest.

I'm deliberately changing only the comment text. I could delete the guarded blocks, since they duplicate what the companion file defines. But they record which members the companion supplies, and removing them would turn a rename into a refactor. I could also change the condition itself, but that risks altering what gets compiled. Keeping `#if REPEAT` and the guarded bodies exactly as they are means the build output stays the same.

The edge cases are in the mechanics of the sweep. A plain replace of ".2.cs" would miss BankPaymentBeneficiaries, whose comments name `022_BankPaymentBeneficiaries.cs` and need to become `BankPaymentBeneficiaries.Mapped.cs`. There may be other numbered names like that, which I still need to look for. The guards are also indented inconsistently across files: tabs in this class, spaces elsewhere, column zero in GatePass and GoodsClassification. So the match has to be on the comment text, not on the whole line. Some files have two guards, like GatePass, and this class has nine, so every occurrence in a file has to be updated, not just the first.

To verify, I'll confirm the project builds with the same output as before, since only comments move. I'll also run a search to check that no "built in" comment still ends in ".2.cs" or starts with a numeric prefix. A cheap repository check would be useful to keep this from drifting again: for every "built in X" comment, confirm that a file named X exists in the project.